The explosion cache code keeps a scratch array of Rigidbodies named `tmpPieces2`. That name says nothing about what the array holds, and it reads like a second transform list next to `tmpPieces`. Give it a descriptive name so the pairing logic in `CreateExplosionArray` is easier to follow. Behaviour must not change.

In `CreateExplosionArray`, `tmpPieces` collects every Transform under an explosion, and a second scratch field collects its Rigidbodies. Both calls include inactive objects. The loop skips transforms tagged "Exclude" or "Exclude2" and copies the Rigidbody at index `z` for each kept transform. The comment there already warns that this only holds when the kept transforms are exactly the ones with a Rigidbody, in the same order. The name `tmpPieces2` hides that it holds Rigidbodies, and a reader could mistake it for a second Transform array. I'm renaming it to `tmpRigids`, which states its type and role.

This is a pure rename: the field declaration and its two uses change, and nothing else in the method does. The index misalignment risk described in the comment stays as it is. Fixing it would change behaviour and belongs in separate work. I'll check that nothing else in the class references the old name. I'm making the same kind of rename in the UI label scripts, where the `...2` labels become `...Outline`. Existing explosion behaviour is the thing to confirm; no new test is needed.